Two firmware update cases lack coverage. A Trident headset already on the version in the update file reports itself up to date, but running the update should still flash it rather than skip the target. Starting an update from a firmware file that does not exist should be refused cleanly for both a base device and an older base. Both behaviours need tests so they cannot regress unnoticed.

The updater factory picks an updater from the opened device and the file path. For a Trident device, IsFirmwareUpToDate compares the device version with the one in the package. I need to check that the run does not skip targets whose version already matches. I will build a vector for product 0x2F22 at "3.0.0" whose single trident.bin image starts with "3.0.0\n", on a device already at "3.0.0". The test asserts that IsFirmwareUpToDate is true and that AssertUpdated still passes after Run. That pins the rule that being up to date is reported but does not block a rerun.

For a missing file, StartUpdate must return false and not throw. The updater probably differs by device kind, so I will cover two paths. One is a 0x1061 base that gets an extra value set so the factory treats it as a base. The other is an old 0x2F41 base with 0x1001. Each gets its own updater in a using block, so disposal is checked too. Whether each updater handles an absent zip gracefully still needs a look.